The hero's skill-fraction and level-progress math is cluttered with explicit float casts that C# would apply anyway, which makes these formulas harder to read. Tidy them so the code is cleaner while every computed value stays exactly the same.

In the skill fraction, the numerator is already cast to float, so `MaxSkillLevels(skill)` in the denominator is promoted to float without its own cast. In the level-progress calculation, `currentXp` is assigned to a float local. That is an implicit widening as long as the field is an integer type, which it probably is. The denominator subtracts the float `previousXp` from `xpAmountToChange`, so that threshold is promoted as well. Dropping these casts changes nothing in the results: implicit int-to-float conversion produces the same value as the explicit cast. The one cast that matters, on the skill numerator, stays in place so the division does not truncate to an integer.

The edge cases, such as a zero maximum skill level or equal thresholds, behave as they did before. The same kind of cleanup belongs in the tile grid helpers. A test should pin the documented examples: level 1 of 4 with no additional levels gives 0.5, and 175 xp between the 100 and 250 thresholds gives 0.5.